Several UI frames use local variables and fields with meaningless or misleading names, such as checkPie, haha, nextDic and _PGPGonfigList. The names make the code hard to read and maintain. Rename them to describe what they hold, without changing behaviour.

In BattleFrame, the code fetches the BoxCollider on Script.AutoBattleCheckbox and stores it in a local called checkPie. It then disables that collider for PVP and PVP_REPLAY battles, so players cannot toggle auto battle there. Nothing about the value relates to a "pie", so a reader has to trace the GetComponent call to learn what it is. I'll rename it autoBattleCollider and leave the condition and its assignment exactly as they are.

The same cleanup applies elsewhere. In TaskFrame, haha holds the "Bg" child transform, so it becomes bg. In RechargeFrame, nextDic holds a single VIP config entry, not a dictionary, so it becomes nextVipConf. In StageInfoFrame, the _PGPGonfigList field becomes _pveGroupConfigList at every use, and tk2dDynamicBatchTool's local gameObject becomes batchObj. These are pure renames with no logic change. The only real risk is a missed reference, which the compiler would catch. No new test is needed. A successful build plus a quick check that the auto-battle checkbox is still blocked in PVP is enough.